The database maintenance endpoints for the admin log and notifications are gated by a broad mix of role-style permissions: SystemAdmin, Dealer, PartitionAdmin or Reports. These endpoints read counts, read notify settings and purge records. So anyone holding Reports access, for example, can also purge the administrative log or notifications. That is far more than reporting should allow. Access to these database housekeeping operations should instead depend on one dedicated permission for managing the database. Administrators could then grant or withhold it on purpose, consistent with the move toward fine-grained, action-specific permissions across the services.

Today each endpoint in this controller that touches the database's admin log and notifications carries the same attribute. That covers the admin log count GET, the notifications count GET, the notify settings GET, and the two purge DELETEs. The attribute is RequiresAccessToAnyPartition with an OR of Db.Permissions.SystemAdmin, Dealer, PartitionAdmin and Reports. A caller holding any one of those flags on any partition passes. The result is that a reporting-only role can purge both the administrative log and notifications. The real problem is that the permission model is coarse, built around roles rather than actions.

The permission enum is being reworked into action-named values across the services. In the reports service, InformationEventsActivity becomes Reporting_Notifications and AdministrativeActivity becomes Reporting_AdministrativeLog. Device holiday groups move to Add_/View_Device_Holiday_Groups, and the user add path now uses just Add_Users where it once ORed three flags. That points to the fix here: put Db.Permissions.Manage_Database on all five endpoints. I could leave the role OR in place and just append Manage_Database, but that would keep the Reports-can-purge behavior. I could also split read and purge into separate permissions, but these are all the same housekeeping screen, and one permission matches how the rest of the rework groups actions. I'm keeping the Authorize schemes "Cookies,apikey" as they are. The hasCustomers check above these endpoints doesn't use this attribute and stays alone.

One edge case is that existing roles that relied on SystemAdmin or Dealer implicitly covering these endpoints will lose access unless Manage_Database is granted to them. Whether the role seeding or migration maps old roles to the new flag still needs a look, along with whether SystemAdmin is treated as a superset inside the attribute's check. I also need to check whether Manage_Database already exists in the enum or has to be defined as part of this broader change. Any front-end code or privilege cache that hides the database page based on the old flags probably needs the same switch.

Tests should check that a session holding only Manage_Database on some partition can call each of the five routes. They should also check that a session holding only Reports, or only PartitionAdmin, now gets a forbidden result, especially on the two DELETE purge routes. Hitting each route separately catches one attribute being missed.